The test for a two-line title (sample_split.gg) only covers saving to a fixed folder. It should also cover the path where the user is asked where to save, so that this flow for split titles is checked.

Right now the test sets up the fixed save folder with 固定フォルダに保存(先). It opens the form, drops sample_split.gg, and checks that the BGM radio button is disabled and ALL is checked. Then it clicks Button_NSF作成 through 答えながら without asserting what dialogs come up. The output sample_split.sgc is then compared against the ROM. No test makes this multi-line case go through the save-dialog branch.

I'll turn on My.Settings.保存フォルダ選択 before opening the form. I'll also pass 先 & "/" to 答えながら so the dialog is answered with the work folder. Then I'll assert that the only title seen is "保存するファイル名を入力して下さい。". The test name changes to match. The existing byte checks on the .sgc still pin down the output, so the file must land in 先 under the same name. The setting probably persists between tests, so other tests should get a look to make sure it is reset. The List and array declarations in the other test files now start as Nothing, probably to silence uninitialized-variable warnings.